The log scan sometimes skips the final temperature. When float rounding makes the temperature range fall just short of a whole number of steps, the last setpoint is not measured. That leaves a gap in the data at the upper end of the range. Every configured temperature from start to end, inclusive, should be measured.

PerformLogScanAsync sizes its temperature buffer as (int)((EndTemp - StartTemp) / TempStep) + 1. The loop runs while temp <= EndTemp, with temp += TempStep on each pass. Both are exposed to float error. The division can land just below an integer and truncate one short, and the accumulated float temp can drift just above EndTemp, which drops the last iteration. The current axis already handles this by adding 0.001 × CurrentStep to the end value before dividing, and the comment explains why, using 8 to 10 mA in 0.2 mA steps, which gives 11.

I'll use the same margin for temperature in both places, the count and the loop condition. That keeps the buffer size and the number of iterations consistent; if only one were fixed, the loop could write past the buffer or leave a slot unused. A small relative tolerance is better than rounding, because it keeps the inclusive-end meaning and won't add a step when the range truly doesn't reach EndTemp. A test should use ranges whose step isn't exactly representable in binary. It should check that the count and the iteration count match and that the final temperature is measured.